Wildcard address patterns misbehave in two ways. An IPv6 pattern with fewer than eight words fails instead of matching, and a leading digit followed by a lone "*" misses three-digit values whose middle digit is zero. Both should expand fully and correctly.

The IPv6 expansion loops over all eight words and reads octets[i] on every pass. It never checks how many words the split actually produced. A shorter pattern therefore indexes past the end of octets and throws. I want words beyond the supplied ones to count as zero words, so I add a single "0000" for each. The alternative is to reject short patterns, but it is more useful to treat the missing tail as zeros. I still need to look at how compressed "::" forms reach this point, so the padding does not clash with any existing expansion.

In the byte expansion, the branch for a leading digit followed only by "*" calls CreateByteSeries with the prefix and the range 0 to 99. Appending those numbers probably never yields a zero right after the prefix digit. For a prefix of 1 that means 100 to 109 go missing. A second call with the prefix plus "0" over 0 to 9 covers them. I assume CreateByteSeries already drops values above 255, though I still need to confirm that. It matters for prefixes like 2, where 200 to 209 are valid.

Tests should check that "1*" includes 100 to 109, that "2*" stays within 255 and has no duplicates, and that a short IPv6 pattern matches addresses whose trailing words are zero instead of throwing.